The door-leaf code is hard to read because several names and comments say the wrong thing. One comment calls the swinging leaf "the push". The push factor is named as if it measured sprinting, yet sneaking sets it too. The two overlap depths in the blocking test have names that hide what is being compared. The internal unlatch check hard-codes its release angle while its comment claims it shares the external path's threshold, so the two could drift apart. I want accurate names and comments and one shared release threshold, with door behaviour exactly as it is now.

At present the leaf is moved as a kinematic body. It walks toward the target angle in stages sized by CollisionStage, tests each pose, and stops where a sweep is blocked. The comment above that loop opens with "The push is a kinematic body", but the body being walked is the leaf, so I am changing the subject to the leaf. After the walk, the leaf unlatches once Mathf.Abs(angle) > 0.5f. The comment there says this is the same threshold the external path uses. With a literal, that is only true until someone edits one of the two places. I will point this check at the named LeafReleaseAngle value and drop "0.5 degree" from the comment, because the number then lives only in the shared name. I still need to look at how the external path reads its threshold. If it does not already use that name, it should, with the value kept at 0.5 so nothing changes.

In the push handling, the local called sprintness starts at 1. Sneaking sets it to 0.6; otherwise it is a Lerp from 1 to 1.55 over motor.Speed / motor.SprintSpeed. It is then passed to RequestSwing. Because sneaking lowers it, the name suggests the wrong thing. I am calling it strength, which describes what RequestSwing receives. The existing comment's example of 1.275 at half sprint speed still holds.

The blocking test calls Physics.ComputePenetration twice: once at the new leaf rotation and once at WorldRotation(from). The names intoMotion and alreadyShoving make the condition hard to follow, so I am renaming them newDepth and previousDepth. The logic stays the same. A neighbour is skipped when there is no overlap or newDepth is at most DepthTolerance. If the call at the from pose reports no overlap, previousDepth becomes 0. The pose blocks only when newDepth exceeds DepthTolerance and also exceeds previousDepth + ResolutionTolerance. That means a leaf that starts out overlapping can still rotate, as long as it does not dig deeper.

Related files get the same kind of cleanup. The most visible is MotionMode.Glide becoming Pivot, so every reader of that constant must be updated and the project must compile cleanly. Tests should confirm behaviour is unchanged. Unlatch should fire just above 0.5 degrees and not at exactly 0.5. Push strength should be 0.6 while sneaking, 1 at rest, and 1.55 at sprint speed. A leaf that starts in overlap should be able to swing out of it but be blocked from swinging further in.